The UI test harness's watchdog closes every standard message box it finds. A question box therefore always reads as "No/Cancel", so a test cannot drive an action that asks for confirmation, such as clearing all sale lines. Tests need a way to make the pending question be answered OK. Each test should start with boxes closed, as today.

Today the Bekci timer walks Application.OpenForms every 300 ms. For each form whose type lives in System.Windows.Forms, it records the text of the form's controls into Kutular and calls frm.Close(). A MessageBox closed that way comes back as Cancel or No, depending on its buttons. Code that asks "delete all lines?" and only acts on OK therefore never takes the confirmation path under test. The new test in SatisTest, which deletes all lines through BarButtonItem1, needs that path.

I'll add a public Boolean, Onay, on the Ortam module. When it is set, the watchdog sets frm.DialogResult to OK instead of closing the box, which ends the modal loop with that result. The text is still recorded in Kutular either way. The setup routine resets Onay to False next to Kutular.Clear(), so one test's choice doesn't leak into the next.

A single flag is simpler than a queue of answers, but it answers every box OK until reset. That is acceptable for now. The test should pin down that confirming empties the lines, zeroes txtGenelTop and disables btnsil.